Too many tests in the suite each launch a full game run for checks on the edge of what they cover, and that makes the suite heavier than it needs to be. In the friends tests, the checks that the platform GameCenter reports "not signed in" and that a Recruit is kept out of the friends network should go. The main friend flow must stay covered.

Two tests here sit beside the real friends scenarios. ThePlatformGameCenterAnswersNotSignedIn starts its own GameRun, calls JoinGameCenter and ReportAchievement on GameCenterManager, and asserts that IsJoinedGameCenter, IsJoinedGameCircle and IsJoinedGooglePlay are all false. ARecruitIsNotLetIn starts a server, opens the main menu as "Rookie" at rank 0, clicks FRIENDS, and expects the "Friends network is available from rank over Recruit" text with no GameCenter dialog. Each pays for a whole game launch to pin down one small side behaviour. The same pruning is going on across the other test classes: theories are cut to a single case, and the result-screen checks move into MissionTests.

I could fold these assertions into an existing friends test, but those tests build up higher-ranked players through MakeFriends. Putting a rank-0 gate check in there would muddy them. So I am deleting both tests outright. I accept that the Recruit gate message and the platform stubs lose their direct coverage. I still need to check whether the MainMenu helper keeps other callers once ARecruitIsNotLetIn is gone. The MakeFriends-based tests have to keep passing unchanged.